When the story-mode save menu opens with no saves, nothing gets focus. Pressing confirm on a keyboard or gamepad does nothing, so a player without a mouse cannot start a new game. The empty slot should be focused in that case, so that confirming twice creates a save and starts it.

Refreshing the menu after saves change has a related problem. Slots that are reused can keep showing the save they were first built for, or stay hidden. Every visible slot should match the save at its position in the current list.

`UpdateSavesByCurrentSave` rebuilds from the current save and then selects `_slots.FirstOrDefault()?.gameObject`. With zero saves that is null, so the EventSystem loses its selection and "MenuConfirm" reaches nothing. The empty slot (`_emptyReference`) is already there as the entry point for a new save, so it is the natural fallback. I'll select the first slot when `_slots.Count > 0` and the empty reference otherwise, and update the summary comment to say so. This relies on `_emptyReference` always being assigned on this controller, which I should confirm in the scene.

The second problem is in `Build`. It skips any slot whose `IsBuilded` is already true, which was meant to keep its handlers from registering twice. But a slot object is tied to a list index, not to a save. After a delete or any other change to the list, the slot at index i can still hold a different `StorySave` while showing the old save and the old "Slot N" name. A kept slot may also be hidden, since the comment on trimming says extra slots get hidden, so I'll set each kept slot active.

I want to rebuild a slot when it is unbuilt or when `saveSlot.StorySave != saves[i]`. That is probably a reference comparison, which is fine because the saves come from the same data. Rebuilding everything from scratch would be simpler, but it would stack a second `SecondSelectionEvent` handler on reused slots. So I keep one registration, gated on the slot not having been built before. The existing handler closes over `saveSlot` and reads `SelectedForDelete` at the moment it fires, so it stays correct after the save inside the slot changes. Its removal condition checks whether the object is missing or inactive, which is another reason the slot has to be active again.

A test should pin down the menu path with no saves. After boot the menu has no slots; confirming twice should produce the "new save" sound, write exactly one save to disk, and leave a current story save set. The rebuild-on-mismatch path is worth covering as well. Delete a middle save and check that the remaining slots show the right saves, and that confirming fires only once.